Several engine test classes each carry their own private copy of two helpers. One lists the floating notices on the animation canvas. The other queues a server push on the game socket, and the mail tests have a near copy of it called Notify. The copies differ slightly in shape and parameters, so any fix to how a push is queued or how notices are read has to be repeated in every file. The in-game test harness should provide both helpers once, and every test should use that shared version.

Right now the fight tests (fight, fightyy, fuben, factory) each define a private static Notices and a private static Push. Notices walks the children of framework.Core.aniCanvas and collects the text of each child that has a Text component with non-null text. Push uses reflection to read the non-public "current" field of service.Connection from framework.mvc.Model.conn. From that socket it reads eventQueueLock and eventQueue, and under that lock it enqueues a RecvEvent(cmd, msg, status, 0). The mail tests hold the same Notices body plus a Notify that does the same enqueue with the status fixed at 0. The report/bind/camp tests and the pub tests repeat Notices word for word. That makes three copies of near-identical reflection code that reaches into the connection's private fields. If the socket's field names change, every one of them breaks separately.

The underlying need is that these helpers describe the running game session, not any single feature. They belong on the in-game harness that every test already opens with a using block. I'll add a push method on that harness and a notices accessor next to it. Then each test file loses its copy and calls the shared one.

The push should be an instance method called as game.Push. It only makes sense while a session is live, because it reads the current connection, and hanging it off the instance makes that dependency visible at every call site. Notices only reads the global animation canvas, so a static InGame.Notices fits, and callers don't need the instance for it. I'm not making Push static as well: a static push could be called outside a session and would fail with an unclear null from the reflection chain. I also want one name, not both Push and Notify. The fight version takes an optional status defaulting to 0, which covers the mail case exactly. That matters for the fight error path, which pushes "Pk" with a null message and status 17 to get the "银币不足" notice.

Things to keep exactly as they are: the enqueue has to stay inside the lock on eventQueueLock, because the socket's receive thread fills the same queue. The cid passed to RecvEvent stays 0 so the client treats the message as an unsolicited push and not as a reply to a waiting request. Notices has to keep skipping children without a Text component, and Text components whose text is null, since the canvas holds other animation objects too.

Beyond this file, the mail tests switch from Notify to game.Push, and every Notices() call in the report/bind, pub and other suites becomes InGame.Notices(). Imports that only the reflection code used, such as System.Reflection and the queue and RecvEvent types, probably become unused in those files and can go. I still need to check each one before removing it. The harness file itself will gain those imports.

No new behaviour is intended, so the existing tests are the check. The fight test must still see the error notice after the status-17 push and reach the loot and experience screens after PkEnd and ChooseEnd. The mail test must still refetch OpenWhisper after the MailUpdate push, and the notice assertions across the suites must still find their texts. If any of them regresses, the shared helper differs from the copies it replaces.